The section view does not build. Its partial-class pieces disagree about the shape of the traced wall bodies. Some code reads a body's polygon as `Poly`, while other code expects `pts`, `soil` and `label`. The frame helper's scale and the geometry-warning text are also referred to under names that don't match. I want one consistent description of a wall body (its points, whether it is backfill rather than structure, and its label) used by every part of the view. The wall and dam sections should then draw and frame as intended again.

Right now `_wallBodies` is consumed in two different ways. The wall-framing code and the loader both call `b.Poly` on each body. The wall-drawing code treats each body as a tuple with `pts`, `soil` and `label`. The loader in this file also adds `cb` straight into the list, which assumes the incoming polygon record already has the list's element shape. Its fields are actually `pts`, `isMat` and `label`, and `isMat` is the opposite sense of "soil". There are more mismatches of the same kind. The dam drawing calls `Frame().Scale`, but `Frame()` returns a tuple named `(s, ox, oy)`. `GeoWarningMessages` reads `w.Msg` from `_geoWarnings`. The dam routine also calls `Pt` and `Poly` helpers that it never declares for itself. None of these can resolve consistently across the partial files, so the class probably does not compile at all.

I'll settle on one element shape for `_wallBodies`: `(Pts, Back, Label)`, where `Back` is true for backfill/soil bodies. Each source gets an explicit conversion at the point it is added. Polygon records map to `(cb.pts, !cb.isMat, cb.label)`. The other loader's bodies map to `(b.Poly, !b.Rigid, b.Hatch)`. Getting the negation right matters, because the draw order (`OrderBy(x => !x.Back)`) and the soil-versus-concrete fill both depend on it. The other option is to make every source type share field names. That would force unrelated records to change, so converting at the add site is more contained.

`Frame()` gets its first element renamed to `ppu`, and the dam code reads that name. `GeoWarningMessages` projects `w.Text` to match the warning entries. Inside the dam drawing I'll declare local `Pt` and `Poly` that forward to the mirrored screen mapping (`MirrorToScreen`, `MirrorGeometry`). That keeps the existing call sites unchanged, and each drawing routine owns its own coordinate transform. The wall-drawing file gets its own `LP`/`Poly` locals built on `ToScreen`/`PlotGeometry`. The sediment-slope width now goes through a small state value (the type name `amy` is unclear) that holds `hm`, `m2` and the soil tangent, passed by ref to `SlopeZ`. In the topology analysis, `diags` becomes `Items`, and the ditch cycle search goes through a finder object. That work is separate and still needs checking where it is called.

The edge cases stay as they are. Bodies with fewer than three points are still skipped, and the frame's lower bound still clamps at zero through `Math.Min(0.0, …)`. A test should load a wall that has one soil body and one concrete body. It should check that the soil body is flagged `Back`, is drawn first, and gets the backfill fill. It should also check that the frame bbox covers every point of every body.